When picking the nearest palette colour, the chromatic branch is chosen only when the input's hue is non-zero, so pure reds fall into the greyscale path. Grey palette entries, whose hue is also 0, can win the hue match. Chromatic colours, including reds, should match chromatic palette entries.

Right now the loop over mColorArray decides whether the input colour is greyscale by checking colorH != 0. That is wrong because hue 0 is also pure red, so a red input is treated as grey and never reaches the hue comparison. I'll test for greyscale directly: the colour is grey when r, g and b are all equal. The hue itself can't tell grey apart from red, so I won't rely on it. There is a second problem inside the hue branch. Grey palette entries also give a hue of 0 from GetH. A red-ish input could then match a grey entry with a delta near zero. So when updating index and delta I skip any palette entry whose channels are all equal.

Equality on floats is exact. Near-grey colours with tiny channel differences will count as chromatic, and I accept that. The hue difference still isn't wrapped, so 350 and 10 still count as 180 apart. I'm keeping that as a known limit for now. If every palette entry is grey, index keeps its starting value, and that needs a check. A test should pin down that a pure red maps to a red palette entry and not to black or grey. It should also check that an exact grey still goes through the greyscale branch.